When I add or edit a repeat entry and save it, the saved entry does not reliably include the values I just typed. The form's pending input should be applied before the entry is added or updated, so the saved entry matches what the user entered.

Right now the save handler validates, shows `AppResources.AlertMsg` and returns if that fails, and otherwise picks add or edit by comparing the label text with `AppResources.AddRepeat` or `AppResources.EditRepeat`. It then builds or updates the entry and stores `RepeatList` in `ApplicationData.Instance`. Only after all that does it call `dataForm.Commit()`. The add/edit code probably reads the bound object before the editors have pushed their values into it. That would explain saving stale data. I could copy each editor's value by hand, but moving `Commit()` to just after the validation return is simpler and keeps the form as the one source of values.

One edge case: if the label matches neither resource string, the object is now committed even though nothing is saved. Validation still gates the commit. The gas, oil, maintenance and car view models have the same late commit, so I fix them all together. A test should edit a field, save, and check that the matching item in `ApplicationData.Instance.RepeatList` holds the new value, for both add and edit.